The charting report five control carries its own copy of the XAML wiring: a hand-written InitializeComponent with a hard-coded resource path and an IComponentConnector.Connect that assigns named elements and hooks up button, combo box and selection handlers. It also calls helpers by unclear names such as FBllEZ, bjs, bjt, bjx and NmMINZ, which the sibling report controls are moving away from. The control should build and wire its elements the normal way and use the same readable helper names as the other reports, so it stays consistent and maintainable.

Right now this control implements IComponentConnector itself. Its InitializeComponent returns early if isBusy is set, otherwise sets isBusy to true and loads the XAML through a relative URI that names the assembly directly. Connect then switches on connection ids 1 through 16 to assign RootGrid, ContentGrid, the three buttons, HeaderText, lastRefreshedText, the panels, labels, DaysComboBox, columnSelector, RebuildColumnsButton and reportGrid. It also attaches OnExportClick, OnEmailClick, bjw, OnReportTypeChanged and OnRebuildColumnsClick. Any id it does not recognise falls through and sets isBusy to true.

This copy duplicates what the XAML build step normally produces for a partial class, so it has to be kept in step with the markup by hand. The hard-coded resource path breaks if the assembly name changes. The isBusy guard makes initialization depend on a field that has nothing to do with loading. I want to delete the override and the interface declaration and let the build generate both members from the markup. Keeping the manual version and just tidying it is the option the code itself suggests, but it leaves two sources of truth. If the generated partial also defines these members it probably would not compile, so I prefer to remove the manual one.

The second part is the naming. The report-loading code calls FBllEZ when NeedsInitialization is true, attaches bjs and bjt to each column CheckBox, calls bjx(days) when nothing comes back, and reports progress through NmMINZ.OnProcessStatusUpdate. The sibling reports are being moved to ControlRearrange, ColumnCheckBox_Checked, ColumnCheckBox_Unchecked and thread.OnProcessStatusUpdate. Those other reports also use LoadingPanelStart and Stop, NodataPanel, ShowConnectionError and getproxy. I will switch this file to ControlRearrange, the two ColumnCheckBox handlers, RecordNotAvailable and thread so that every report reads the same way. Where these members are defined, probably a shared base class or partial, still needs a look to confirm the new names exist with matching signatures and that the old ones are gone.

There are several things to check in the markup and elsewhere. With Connect gone, each event must be declared in the XAML or the buttons and combo box stop responding. That covers Click on the export, email, tertiary and rebuild buttons and SelectionChanged on DaysComboBox. The tertiary button was wired to bjw, and that handler is probably being renamed along with the others, so its XAML attribute has to name whatever the method is now called. Every element name used here, such as KDisd, reportGrid and columnSelector, must carry a matching x:Name so the generated fields exist.

The isBusy field needs care. The old InitializeComponent set it to true as a side effect, so after construction it stayed true. If other code in this class reads isBusy, that behaviour changes once the override is removed. I need to check every use and decide whether it should be set explicitly, without relying on it by accident. I also need to confirm the constructor still calls InitializeComponent, and that it now resolves to the generated one.

A test should construct the control and assert that every named element is non-null. It should raise Click on each button and SelectionChanged on DaysComboBox and confirm the expected handler runs. Loading data while NeedsInitialization is true should call ControlRearrange once and then clear the flag. Each column checkbox should toggle its column through the new handlers. An empty result should call RecordNotAvailable with the requested days. The status text "Collecting report data..." should go through thread.